The Premio Assiduidade tests build their December scenario by hand on every run. Each run adds an employee, copies a calculation into month 12/2026, writes a month of punches, switches a time-keeping property, opens company 0001 and runs and stores the apuration before the program even starts. This is slow and duplicated per test, and no other test can reach the scenario. Calculation 3 for Ana, Bruno and Elisa, already apurated, should simply be part of the sample company data. The tests should start from a fresh data copy and find it there, with the same punches and the same bank balances.

Right now PremioTests has a private `Dezembro()` that takes `Apoio.NovosDados()` and patches it through `Altera`. It adds Elisa Prado (id 5, escala 1, sindicato 3) to funcionarios.xml. It clones the first calculo as id 3 with competencia 12/2026, folha 01/12–31/12, ponto 21/11–20/12 and employees 1, 2 and 5. It sets `idSituacaoFaltasInjustificadas` to 3 in propriedadesPonto.xml and generates punches. After that it opens company 0001, reads calculation 3, runs `FazApuracao` and `Grava`, and calls `Apoio.EsqueceJanelas()`. Both `ListaOsCalculos` and `CalculaOPremio` call it before `Programa`.

The class comment explains why it was done this way. The sample company's employees and calculations are pinned by other programs' tests, so December was kept out of the shared copy. The cost is that every Premio test pays for a full apuration. The scenario also lives only inside this test class, even though the documents being built alongside (time cards from punches, payslips from stored calculations) would probably want a month with real punches and a stored apuration. I want the December month to be ordinary sample data: Elisa, calculation 3, the punches and the stored apuration result. Then the tests only need `Apoio.NovosDados()`.

I could keep `Dezembro()` and cache its output between tests, but that leaves the fixture private to this class. It would also still hide the scenario in code instead of in the data everyone reads. Moving it into the sample data is simpler and lets `Dezembro()` go away entirely. Its description of the scenario then moves into the class summary, so a reader of the tests still learns the facts the assertions depend on. Ana goes out from 10:00 to 10:30 on 25/11 and stays until 18:48 on 26/11, so her bank ends at +00:30. Elisa misses 02/12, a Falta of 08:48, so her bank ends at -08:48. Bruno has no bank.

The data has to match what the generator produced. Ana and Elisa punch 08:00, 12:00, 13:00 and 17:48 on weekdays. Ana has the extra pair on the 25th and 18:48 on the 26th, and Elisa has nothing on 02/12. Bruno works 14:00–22:48 on days an even number of days after 01/01/2024. The "25" and "26" checks are on `dia.Day` alone. Over 21/11–20/12 those days fall only in November, so that's fine. The stored apuration must be whatever `Grava` would write, because `CalculaOPremio` reads it back. The faltas-injustificadas property must also be 3 in the sample, or Elisa's absence won't count as a Falta.

The risk is the other side of the old comment. Adding a fifth employee, a third calculation and a month of punches changes the sample company, so every test that counts employees, lists calculations or reads punches or apurations needs a look and probably new expectations. The `Altera` helper stays. Whether anything else in the class still uses it, or the `System.Collections.Generic`/`System.Linq` usings and the apuration types, still needs checking once `Dezembro()` is gone.

The tests should pin down the same things as before, now against plain data. `ListaOsCalculos` should see calculation 3 in `periodosGrid`. `CalculaOPremio`, with its registry key cleared, should calculate on 3 with a Falta criterion without errors and produce the same lines and header. If those pass on a fresh `NovosDados()` copy, the sample data carries the scenario correctly.